The event login bonus screen can stall because its icon-load counters never reach the expected total when a sheet has more than one highlighted day. The same happens for the next sheet shown after the current one. That next sheet is also set up without the data it needs from the sheet that spawns it. Both sheets should finish loading reliably, however many highlighted entries they contain.

In the current-sheet loop, a highlighted entry (isHighlite == 1) bumps adjust and continues. It starts no icon load, so loadedCount never counts it. NextSheetMaking does the same with hilighteCount and loadedCount_next. The first highlight probably corresponds to a slot that is handled or loaded separately. Every highlight after it produces no icon at all, so the loaded counter falls short by one per extra highlight, and whatever waits on that count to equal the entry count probably never fires. I'll increment the counter only when adjust or hilighteCount exceeds one. That keeps the first highlight's behaviour unchanged. Changing the expected total would be the alternative, but that target is computed elsewhere and I'd rather not touch it.

The next sheet is made with Instantiate, and its private loginBonusMain and loginSheetInfo don't carry over. So before calling NextSheetMaking I'll assign both from the spawning instance. A test should use sheets with zero, one and several highlights and check that both counters reach their totals and the next sheet finishes.